When the player mutes the menu music during the transition out of the tutorial and unmutes it later, the music comes back at whatever volume it had reached at the moment of muting, often silent or quiet. Unmuting should always restore the music to the volume it would have reached had it never been muted.

In MenuFromTutorial's update, the volume of mainSound follows the transition progress t through (t - 0.5f) / 0.5f, which is negative below t = 0.5 and reaches 1 at t = 1. That assignment only runs when mainSound.mute is false. If the player mutes during the transition, the ramp stops at its current value. Once the transition is done nothing writes the volume again, so an unmute leaves the music stuck low or at zero. Dropping the guard fixes this. Mute already silences the source, so changing volume while muted makes no sound, and the volume ends at 1 as intended.

Setting the volume to 1 when unmuting would also work, but the mute is probably toggled elsewhere and that code would need to know about this ramp. The negative values before t = 0.5 are probably clamped by the audio source. The mute toggle code still needs a look to make sure nothing there depends on the volume. A test should mute partway through the transition, let t reach 1, unmute, and check that the volume is 1.